The data-access and config helper code is full of small leftovers that make it noisier to read and trigger analyzer warnings. A method assigns a value it never reads, temporaries exist only to be returned, an expression has redundant parentheses, and an if block ends with a stray semicolon. The goal is a behaviour-neutral cleanup so real changes stand out in review.

In this data-access class, the two SimStatus query methods assign db.Query<SimStatus> to a local called result and return it on the next line. The restart-update method stores the return value of db.Execute in rows and never reads it. The comment next to that update already says zero rows are updated when the terminal has no SimStatus row and nothing reports it. So dropping the unused variable matches what the code does. I am not adding a row check here, because that would change behaviour and this is meant to be a pure cleanup. The query methods can return the Dapper result directly. The call still runs inside the using block, so the connection lifetime is the same as before.

The config helpers get the same treatment. The path getters return AppSettings lookups and Path.Combine directly. The redundant parentheses go from the ConfigData lookup, and the semicolon after the InvalidPath if block goes as well. None of this changes results, so existing tests should pass unchanged. At most, a test could confirm that the SimStatus queries still return the same rows.